The repair test harness works out how much repair material is left in more than one place. The console report and several repair job tests each sum the stack counts of the material's stacks on the map with the same inline expression. I want one shared way on the scene to ask how much material remains, so the tests and the printout stay in step and read more clearly.

RepairScene already exposes Stacks, which lists every thing of the material def on the map. Each caller then computes `Stacks.Sum(stack => stack.stackCount)` itself. That covers the console report in the entry point and at least three tests in RepairJobTests: the proportional-cost check, the not-enough-material check and the save/load check. Repeating it is noisy inside tuple assertions, and if the way remaining material is counted ever changes, every copy would have to change with it.

I'll add a computed property, MaterialLeft, next to Stacks and build it on Stacks. I prefer a property over a method or a cached field because the value has to reflect the map's state at the moment it is read, after the job has ticked. An expression-bodied property reads fresh each time, just as the inline sum does. When no stacks remain, the sum is zero, so behaviour matches the current expression exactly. Then I'll swap the inline sums in the report line and in the tests for the property. The expected values (70 after a full repair, 29 when material falls short, and 70 after the save/load round trip) stay as they are. That way the existing assertions confirm the property returns the same numbers the inline sum did.